The code that draws the hover and language overlays picks icons from the shared image strip using bare numbers: slot 2 for the action marker, 3 through 7 for the tip, link, player, fullscreen and show-field markers, and 15 for the default-language marker. Nobody can tell from reading it which picture each number means. If the strip is rearranged, or a new icon is added, these call sites are easy to miss or get wrong. Each icon reference should say which icon it means, and the screen should look exactly as it does today.

Right now the item renderer draws the action marker by offsetting into MyImageStrip by MyImageItemSize.Width * 2. The hover code calls DrawVariousSymbol with 3, 4 and 7 for the tip, link and show-field markers, 6 for fullscreen and 5 for the player page type. The language list draws the default marker from slot 15. Nothing is broken, but each number is a silent link to the strip's layout. A reader has to know the image to follow the code, and a reordered or extended strip would leave wrong icons that nothing catches.

I plan to swap each literal for a named slot index: Symbol_Action, Symbol_Tip, Symbol_Link, Symbol_ShowField, Symbol_FullScreen, Symbol_Player and Symbol_Default. DrawVariousSymbol takes a plain integer slot, and the other two sites multiply the slot by the item width. So integer constants drop straight in without casts, which is why I prefer them to an enum here. I still need to check that these names are declared in this class with exactly the values the literals had: Action 2, Tip 3, Link 4, Player 5, FullScreen 6, ShowField 7, Default 15. Any other literal indexes into MyImageStrip in this file should move to the same names, so the mapping lives in one place.

Behaviour must not change. The drawing order stays tip, link, show-field, then fullscreen, then player, and num5 still advances by num2 after each icon. The conditions that gate each icon (UseTipText, UseLinkPath, ShowField, UseFullscreen, the Player page type, and the MyLanguageDefaultItem comparison) stay the same. A test should pin down that the constants equal those slot numbers. Better still, it should check that the hover strip, the action marker and the default-language marker render pixel-for-pixel as they do now.